References to AppModel types such as ErrorTypeMethods, ErrorType and LicenseManager are spelled out with the full PrilaNex.AppModel prefix inside the PrilaNex.net namespace. That makes these lines long and noisy. They should read with the short type names, and behaviour must not change.

In the value-conversion branch, a string equal to "#N/A" (compared case-insensitively with StringUtils.EqualsI) becomes an error wrapper for ErrorType.NotAvailable. A string equal to "#VALUE!" becomes one for ErrorType.Value. Anything else that reaches these checks comes back unchanged. Both error returns spell out PrilaNex.AppModel.ErrorTypeMethods and PrilaNex.AppModel.ErrorType in full. The version-check code elsewhere does the same with LicenseManager._getVersionStr. This is only a naming cleanup, so the error mapping and the version parsing stay as they are.

For the short names to resolve, each file needs a using directive for PrilaNex.AppModel, probably near the top. I need to confirm nothing in PrilaNex.net, or in another imported namespace, also declares ErrorType, ErrorTypeMethods or LicenseManager, because a clash would make the short names ambiguous or bind them to the wrong type. I am leaving the StringUtils.EqualsI calls fully qualified for now. No new test is needed beyond what exists: "#N/A" and "#VALUE!" should still yield the same error wrappers, and other strings reaching those checks should pass through untouched.